PushButton's public API uses names that don't match what its members do. ImageWidth actually sets how far the label is pushed right, and the checked and state-text properties mean highlight and label. Callers should use clear, consistent names. The icon-preview save button must keep its layout.

The save button in this panel reserves a square area on its left for the icon preview. It does this by setting SaveButton.ImageWidth to the button's Height, and it turns off CenterText so the label sits beside the preview. DrawIconPreview paints the preview through the DrawImage hook. The property really controls the label's horizontal offset, not the image size. PushButton is probably being renamed across the project: other callers are moving from IsChecked and Checked to Highlighted, and from StateText to Text. ImageWidth probably becomes TextOffset in the same pass.

Here I only need to assign TextOffset instead of ImageWidth, keeping the same value, Height. A shim that keeps the old name would leave two names for one thing, so I'll update every caller instead. Other PushButton users that set ImageWidth still need a check. A test should confirm the label still starts one button-height in from the left and does not overlap the icon.